Setting up the Shape World scene has a few problems. Building the green tree leaves an extra stray GameObject named "quad" in the scene; it exists only so its mesh can be borrowed. The scene's sprites are built through a generic Cocos sprite helper that is called with no texture, when all they need is a plain centred unit quad that the game code resizes. The shapes menu also starts out active when it should start hidden. The scene should load with only the objects it needs, with working sprite quads and optional colliders, and with the menu hidden.

Right now ShapeWorldSprite calls Cocos2DExtensions.CreateSpriteWithSize with a null texture, a 1×1 size, a 0.5/0.5 anchor and the collider flag. The green tree prefab gets its mesh by calling ShapeWorldSprite("quad", null, false) and copying the MeshFilter's sharedMesh. That call creates a full GameObject, and nothing ever removes it. Each load of the scene therefore leaves an orphan "quad" at the root. Relying on the Cocos helper here is also more than the code needs. Its comment says the code resizes these sprites to their sprite frame anyway, so all they need is geometry.

I will split out one helper that gives any GameObject a unit quad centred on the origin. It builds four vertices from -0.5 to 0.5, with UVs and two triangles, then adds a MeshFilter and a MeshRenderer. ShapeWorldSprite then becomes: new GameObject, optional parent, quad, and a BoxCollider only when asked. The green tree calls the same helper on itself, so no stray object is created. I add the collider after the mesh on purpose, because a BoxCollider added to an object that already has a renderer probably fits itself to the mesh bounds. Each sprite still gets its own Mesh. One shared mesh would also work, but I will not change that here.

For the menu, I deactivate ShapesMenu right after adding SHW_Menu. Awake has already run by then, but Start waits until the menu is shown. Whatever opens the menu, probably SHW_ShapeMenuButton, still needs a look to confirm that it calls SetActive(true) and does not assume the menu is already live. A test should check these things after loading the scene: no root object named "quad"; sprites have a four-vertex mesh spanning -0.5 to 0.5; a collider exists only when requested; the green tree keeps its mesh and collider; and ShapesMenu starts inactive.